BaseTask opens its own connection to master and builds its commands and data adapters directly with the SQL Server client classes. That ties it to one engine and skips the query adaptation and parameter handling that SqlBase applies to its own queries. Its queries should run through whatever engine SqlBase is configured for, the same way SqlBase's queries do.

Right now BaseTask creates a new SqlConnection on the master connection string and opens it itself. GetScalar and GetObjects then build SqlCommand and SqlDataAdapter objects on that connection. SqlBase already reaches its DatabaseConnector for connections, commands and parameters, but ISqlBase only exposes CreateConnection. So code holding just the interface has no way to get a command or an adapter for the configured engine. I'm adding NewCommand, which takes a query, a connection and optional SqlParameters, plus NewDataAdapter to the interface. SqlBase implements both by going through DatabaseConnector, so the text is adapted the same way as SqlBase's own and the callers' SqlParameters are converted. I prefer this to exposing DatabaseConnector, because callers keep the familiar SqlParameter type.

BaseTask changes to use CreateConnection(masterDb, true) and these methods, and its helpers take a DbConnection. Every other ISqlBase implementation needs the two members too; that still needs a look. While I'm in BaseTask, masterDb should replace only the Database entry, not every occurrence of the name. A test should cover a connection string whose user equals the database name.